The code that sends each transaction line down the serial-barcode or batch-barcode query path picks the path by comparing the product id against bare 14-digit numbers. These include 10009100000120, 10009100000123, 10009100000125, 10009100000128, 10009100000830, 10009100000829 and 10009100000132, and they are copied into the insert, update, sale and sale-update branches of several helpers. Nobody can tell what each number means, and a typo in one copy would quietly send a product down the wrong path. I want these checks to use named product-type identifiers instead. The routing for every product must stay exactly as it is today.

In this helper, each of the four query builders (normal insert, trans updation, sale and sale updation) checks top-level rows, where ParentRefID is 0, in the same way. If itemId equals 10009100000120 or 10009100000123, the row goes to the matching SerialNoBarcode… preparation method. If it equals 10009100000125, 10009100000128, 10009100000830, 10009100000829 or 10009100000132, it goes to the matching BatchBarcode… method. Anything else gets a single entry for the whole line. The same numbers appear in at least two other helpers, so the magic values are spread across the barcode posting code.

The fix is to give each id a name on MstIdsEnum and compare against that. Matching by position against the literals, the names are: SerialNoBarcodeProduct for …120, SplitableBarcodeProduct for …123, BatchBarcodeProduct for …125, BatchBarcodeWithPLU for …128, BatchBarcodeWithExpiry for …830, BatchWithMultiUnits for …829 and ThanBarcodeProduct for …132. I still need to check whether MstIdsEnum already has these members with exactly these values, and add any that are missing. These values do not fit in an int, so the enum's underlying type has to be long. I could use a set of ids or an "is batch product" helper instead. That would be tidier, but it changes the shape of every branch, and the other helpers do not all use the same sets. Swapping each literal for a named value keeps each condition readable next to the old one and keeps the change mechanical.

There is one trap. itemId is a long, and calling Equals with an enum value directly picks the object overload. That boxes the enum, and since the boxed value is not a long, the comparison is always false. Every serial and batch product would then drop silently into the single-entry branch, and the code would still compile. So every comparison has to cast explicitly, as in itemId.Equals((long)MstIdsEnum.SerialNoBarcodeProduct). The old literals were already long, because they are larger than an int, so the cast gives exactly the old comparison.

Behaviour must not change, including where the helpers differ from each other. In the other helper, one row-level path treats only …120 as a serial product, while its header path also accepts …123. That difference stays, and I only swap the literals that are already there. The helper that checks ccId also uses just the two serial ids, and it gets the same replacement. I am not merging or "fixing" any of these sets here. Whether they should agree is a separate question.

The same change is needed in all four branches of this file, in the two other helpers, and in any other place that compares against these numbers. The comment in the other helper that quotes the raw ids can keep them as documentation, but it has to stay correct. A project-wide search for the 100091000001 and 100091000008 prefixes should confirm that no copies are left.

Tests should feed each of the seven ids, plus one unrelated id, through each builder and check that the expected preparation method is chosen. A test should also confirm that each enum member casts to its old numeric value. That check catches a wrong mapping, such as swapping …830 and …829, and the routing tests would catch a missing cast, because the serial and batch cases would stop matching.